The ShapeModule wrappers inside ParticleSystem still hand the exception slot to IL2CPP.il2cpp_runtime_invoke by reference. That no longer matches how the invoke binding reports native exceptions, which is as an output the callee fills in. Every getter, setter, constructor and injected static helper in this module has to agree with that contract so the project builds. The behaviour must not change: a native exception still becomes a managed throw through Il2CppException.RaiseExceptionIfNecessary, and a successful call still returns its value as before. The same applies to the other generated wrappers that use this invoke.

Every native call in the ShapeModule wrapper follows one pattern. It declares a local exc set to default(IntPtr) and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, a target and an argument array. It then passes exc by ref and calls Il2CppException.RaiseExceptionIfNecessary(exc). For instance members the target is the unboxed data pointer from il2cpp_object_unbox, because ShapeModule is a value type. For the injected static helpers the target is IntPtr.Zero. The get_enabled paths then read the boxed bool's payload from the returned pointer.

The exception argument is purely an output. The caller never reads exc before the call, and the native side only writes an exception object into it when something fails. The invoke binding now takes that slot as an out parameter, so every caller that still writes ref no longer matches it. This module has several such calls: the get_enabled getter, the setters for mesh, meshRenderer, skinnedMeshRenderer and texture, the internal constructor, and the matching _Injected statics. The smallest correct fix is to change the argument modifier from ref to out at each call site. The target expression, the stackalloc argument arrays, the null handling through Il2CppObjectBaseToPtr and the RaiseExceptionIfNecessary call stay exactly as they are.

I considered an alternative: keep ref and add a second overload of the binding. That would leave two ways to call the same native entry point and hide the fact that the callee owns the value. I prefer to have one signature that states the direction. I am also keeping the existing default(IntPtr) initialisations, even though out makes them redundant for the compiler. An IntPtr passed by reference to native code is most likely pinned in place rather than copied, and the native side probably writes nothing on success. If so, the zero that is already there is what keeps RaiseExceptionIfNecessary from throwing after a good call. I should confirm against the binding's declaration that it does not depend on the callee clearing the slot. Until then, leaving the initialiser in place costs nothing.

For the edge cases, setters that pass null must still reach the native side as a zero pointer, and nothing here touches how the arguments are built. The static helpers still require the module in slot 0 to be non-null through Il2CppObjectBaseToPtrNotNull. The get_enabled paths still raise before unboxing, so a failed call never dereferences a meaningless return pointer. The constructor discards the return value, which is unaffected.

The same mechanical change is needed everywhere else il2cpp_runtime_invoke is called. Other generated files hit it too, such as the collision and external-forces module wrappers and the input action wrappers, where the exception local has a different name but follows the same pattern. I'll search the whole project for calls to this invoke that still pass ref so the build doesn't break in a file I haven't opened.

For tests, the first guard is that the project compiles. Beyond that, a test should pin down three things. A successful call to get_enabled on a ShapeModule returns the native value without throwing. A setter given null completes normally. And a native call that reports an exception still surfaces as a managed exception from RaiseExceptionIfNecessary rather than being swallowed, which is what would show a change in how the out slot is populated.